Boot tests do not cover what happens when the server rejects a quest start with error code 2, meaning the client's data is out of date. In that case the player should see the "data update" window, text 40, and pressing OK should take them back through the Title scene so data reloads. A test for this path is wanted. Because the tests share one process, each run should also begin with no daily or festa login bonus still flagged from an earlier test.

NewRun resets the static state that each test treats as a fresh launch on a new device. Today that is MenuCommon.nowQuestCategorie and PictResData.resumeData. The bonus-display flags MenuCommon.DispDailyBonus and DispFestaBonus are static too, so a test that leaves one set can probably make the next test's menu open a bonus window it does not expect. I'll clear both flags to false in NewRun. The comment on what a run starts with will then mention the login bonus as well.

The new test serves the world and writes Tutorial2 progress 11 so the menu is reached directly. After Start, it closes the daily bonus window by sending pushWindowOK to Menu_DailyBonus, then sets a leader with QuestTests.SetLeader. The quest/start reply is scripted as returnCode 1 with errorCode 2. The steps into a quest follow the same clicks as the other quest tests: footer, map item, quest item, next, guest, start. I wait for the OK button of mMenuWindowOK to appear rather than counting frames, because the window opens after a network round trip.

The test checks that the window's text equals WindowTextDataDict[40]. It clicks OK and then waits until the last entry in GameWorld.Scenes is "Title". Those two facts, the message and the return to Title, are what the behaviour is meant to guarantee. I'm reusing the existing QuestTests helpers instead of copying their steps, so the test follows any change to the flow.